The lite database helper holds values in throwaway locals before using them. The storage path is declared as an empty string and then overwritten on the next line, and the commit result is stored only to be returned. This is noise in a small class. The code should read directly while behaving exactly as it does now.

In BaseLiteDBOps, the method that prepares storage declares path as string.Empty and then reassigns it at once to the CommonApplicationData folder joined with "IxtaTra". The empty initial value is never read, so I can declare path and assign the combined path in one step. The delete-all routine gets the collection, calls DeleteAll, stores db.Commit() in done, and returns done. Returning db.Commit() directly gives the same result. I keep every call, its order, and the surrounding try/catch unchanged, so any exception from Commit still goes to the same handler.

This is part of a wider cleanup of single-use locals across the solution. I am not adding helpers or restructuring anything. No behaviour changes, so I need no new test. The existing tests should still show that the directory is created when it is missing, and that delete-all returns whatever Commit reports.